The adventure-mode tests have two gaps. The current win test waits for a single extra NPC to appear and then gives the win screen 90 seconds. That does not match how rounds now run: the waves arrive well after the boss lands, and two of them come before the stage can be won. So the test can time out before the win. Its failure message also dumps the whole scene log, which is noisy. Separately, nothing covers Dragon Island. It should refuse to start without enough gold. When the dragon wipes out the army, it should end in a loss and clean up afterwards.

The existing win test lands the army and waits up to 60 seconds for NPC_List to hold more than one NPC, taking that as a sign a wave has come. It then waits 90 seconds for WinOrLose.instance.Win and asserts it with the joined TestScene.Log in the message. The real rounds are slower than that. The first wave comes about 40 seconds after the boss, and a second follows 20 seconds later. Counting NPCs is only an indirect signal, and the win budget is too tight for both waves. I want to key on AdventureModeManager.instance.inRounds instead, which should flip almost at once after landing, so a one-second wait is enough. After that I give the win screen 150 seconds, with a comment explaining the wave timing. I'm dropping the log dump from the message, because "not won" is enough once the wait is correct. I'm also keeping this test's closing NoExceptions(), the way the new one ends.

The new Dragon Island test covers the cost gate first. With the difficulty at Easy and only 100 coins, Confirm should show "Lack of gold" in XiaFangTiShi1 and leave the panel open. PlayerUnit should still hold its five children, so nothing was spent or sent. Then I raise the coins to 2000 and land. After landing I check that ground 5 is active. I check that the ShiLong dragon is in adventure mode with a maxHp of 1000 on G_ZhuangTai. I check that its attack clip really sets showball, and give it up to 30 seconds. Then I let the dragons destroy the army and expect Lose within 90 seconds. The enemy count should be zero and Failure_Texts[17] should read "3" for the soldiers lost. After GoOn and an 8-second wait, only JiDi(Clone) should remain under PlayerUnit, and NPC_List should be empty.

The dragon stage probably uses obstacles, so the scene builder needs an ObstacleManager under the managers. Without it, landing on that ground would probably throw, and NoExceptions would then fail.

The fixed timeouts are the fragile part. I'm taking them from the stage's timing rather than guessing generously, and each explicit Assert after a WaitFor gives a clear failure when the wait runs out.